The future-episode ending logic in SGGameLogic does not line up with the rest of the class. When the episode reaches its outro, the transition swipe starts the intro animation instead of the outro. The episode-finished and post-credits progress bits and the credits text loops all rely on names that do not match the constants the other parts of the class use. The "no transition running" check has the same problem. The result should be an ending sequence that builds and plays the outro. It should show and hide every credits line and save the right progress bits.

Right now the OUTRO case of the future episode state machine calls ChangeTransitionAnim with SGFUTURESCENEANIMATIONSTATE.INTRO. The comment above it says "Transition swipe to top of blind logic" and the music fades out at the same moment, so this is the outro. Starting the intro animation there looks like a plain mistake. The other animation code in this class, the portal puzzle in particular, now starts its exit animation with TRANSANIM_OUTRO. I'll do the same here so the episode plays its outro row from the transition table.

The progress bits are built as 1 shifted by SGGAMEPROGRESSFLAGS.FUTURE_COMPLETE and FUTURE_POST_CREDITS. I'm replacing them with the class's flag constants: FLAG_SHOW_CREDITS when the episode is marked finished and credits are requested, and FLAG_FUTURE_MESSAGE after the credits are hidden. I use the constants as they are, with no extra shift. They are probably already bit masks, but I still need to confirm they are declared that way and not as bit indices. If they were indices, ORing them into m_nPuzzleFlags would set the wrong bits, and GameLogic.SaveProgress would write those wrong bits to the save. I'll also check who reads these two bits later. The credits screen and the future message should react to exactly these masks.

The four credits loops, for showing, hiding, per-frame scroll and colour, and hiding behind the logo, all use SGUID.Credits.COUNT as their bound. They should use CREDITS_TEXT_COUNT. This bound has to equal the length of m_hCreditsTextArray, or the loops either miss lines or index past the end. I still need to check how that array is allocated in LoadContent, probably with the same constant. The transition update in Update compares m_nCurrentTransitionAnimState against SGFUTURESCENEANIMATIONSTATE.NONE. I'm changing that to -1, which is probably the value the reset path and ChangeTransitionAnim use for "idle". I'll check that this really is the sentinel they write. Otherwise the per-part transition loop would run every frame against a bad index.

Another option is to add alias classes for these names too, the way SGFUTUREEPISODESTATE, SGFUTURESCENEARRAYITEMCOUNT and the part and trigger classes now map their names onto the real constants. Those aliases pay off because the state and part names appear in many places across Update and GotoState. The animation state, the two progress bits and the credits count each appear in only a few spots. Pointing those few spots at the real constants is clearer than a thin wrapper. A wrapper would also keep the misleading INTRO name at the outro call.

A test should drive the episode from OUTRO through CREDITS and into the future message. It should check that the outro transition row plays, not the intro row. It should check that FLAG_SHOW_CREDITS is set when credits are requested and FLAG_FUTURE_MESSAGE is set after credits end, with both surviving a save and reload. It should check that every entry of m_hCreditsTextArray is shown and then hidden, with no index errors. Finally, with no transition active (state -1), Update should leave the transition parts untouched.